Restarting a battle can race with the logic thread: while the start routine clears the command managers and resets battle state, a logic tick may still be running and see half-reset data. Battle setup should run fully before any logic tick touches that state.

The start routine first calls end(), which, per the comment above it, bumps the serial so stale work sees a mismatched serial, and also wakes a waiting logic thread. After that it clears commandMgr and serverCommandMgr, rebuilds battle state, queues the WCGBattleAudioTickTask with _m_iBattleSerialize, and calls onBattleStart(_m_lLogicTimeMS). None of that setup holds _m_mLogicMutex. So a logic thread that end() has just woken can probably take the mutex and run against collections and fields that are only partly reset. The serial check catches stale tasks but does not stop a concurrent tick from reading state mid-reset.

My fix is to take _m_mLogicMutex after end() returns and keep it until onBattleStart has run, releasing it in a finally block so an exception cannot leave it held. It has to come after end(), because end() may itself need the logic thread to move forward. I still need to confirm end() does not hold this mutex itself, and that onBattleStart does not block waiting on the logic thread, or the two would deadlock. A test should start battles over and over while the logic thread is running, and check that no tick sees cleared command managers together with old battle state.